Dying leaves a corpse at the death spot and sends the player back to their bench, and that works within one session. What nobody checks is what happens after quitting. If you quit, launch the game again and press Start on the menu, you should land seated on the saved bench in the death scene, with the corpse exactly where you died and still hittable so its payout can be collected. The scene tests need to cover this full quit-and-continue path so that it cannot quietly break.

Today J28 kills the player on spikes and waits for Level1 to load a second time with the player on the bench. It then checks that the one collider tagged Corpse sits at the death position, and slashes it until it is gone. That whole sequence runs inside a single session. J29 already does a quit and relaunch, but it spells out every step inline: it registers the Menu scene with a GameManager and a UIFunctions object, calls StartGame, then resets EngineHost, points PersistentDataPath back at saveFolder, re-hooks the error log, boots and registers the scenes again. Covering the death case after a restart means doing all of that a second time in J28.

The likely reason it breaks is the order in which the player hooks into scene loading. PlayerControllerPrototype subscribes SceneLoaded in Start. When the player is spawned by the very scene being loaded, which is what happens on Continue from the menu, sceneLoaded has probably already fired for that scene before Start runs. So the first scene gets no SceneLoaded pass. Bench placement or corpse handling probably depend on that pass, and I still need to check which of the two does. In the same-session case the player already exists, because it is DontDestroyOnLoad, so the reload is caught and the bug stays hidden.

I'll move the subscription into Awake, inside the branch that makes this instance protoPlayer, so the scene that creates the player also runs SceneLoaded. Duplicates that are not the protoPlayer never subscribe. I'll also add OnDestroy to unsubscribe, because a reset destroys the player and a stale handler would fire on a dead object during the next run's loads. Unsubscribing a handler that was never added does no harm. The alternative is to call SceneLoaded by hand from Start for the active scene. I'd rather not: it would run again in cases where the event does arrive, and it duplicates the engine's own signal.

For the tests, I'll move the menu registration, the press-Start step and the quit-and-relaunch step into small helpers on SceneTests, and use them from both J28 and J29. The relaunch has to register the same levels again, so J28's Level1 setup, the bench and the spikes with damage 10, becomes an Action that is run once up front and passed in again on restart. J29 is reworked to register Menu and then its levels in the same order it used before. Its assertions stay the same.

Some details in J28 need care. The corpse collider found before the restart is destroyed with the old scene, so I'll make the lookup a function that is called each time it is needed. Before the slash I'll capture the current corpse into a local and wait until that exact object becomes null. Otherwise the wait would re-query, and Single would throw once nothing tagged Corpse remains. After Continue, the test waits for Level1 to be active, Player to be non-null and Player.onBench. Only then does it compare the corpse position with deathPosition, so the comparison is against the respawned scene. The error hook must be re-added after the reset, because the reset probably clears handlers.

The test should pin down three things. After a real quit and Continue, the player is seated on the bench. Exactly one corpse exists, at the recorded death position. Striking that corpse removes it, and LoadGame then shows lastDeathScene cleared. J29 should keep showing that a fresh start lands in Level1 off the bench, and that after a relaunch a save made on Level2 resumes seated within 0.1 of that bench's sit spot.